The value types that live on the arithmetic evaluation stack are private classes nested inside Arithmetic, so nothing outside that class can create or inspect them. Tests and other callers cannot build a byte, sbyte, ushort, ulong or similar stack value directly, or wrap a boxed pointer together with its type. They have to go through whatever internal path produces them. The stack value kinds should be usable from outside Arithmetic, and the ones that hold a plain value should be constructible straight from that value. That lets their conversions be exercised and composed on their own.

Right now every concrete stack value in this file is a private nested class: DoubleValue, StringConstant, Int16Value, UInt16Value, BoolValue, CharValue, ByteValue, SByteValue, UInt32Value, UInt64Value, BoxedObject and BranchOperation. Several of them, such as UInt16Value, ByteValue, SByteValue and UInt64Value, keep their value in a private field. They offer no constructor that takes that value, so the only visible way to fill them is SetRawValue after construction. BranchOperation keeps a boxedType, an inner StackValue and a boxedValue, and it has no entry point that sets the type together with the pointer.

I am making these nested classes public and giving the value holders a constructor that takes their natural CLR type: ushort, byte, sbyte and ulong. For BranchOperation, the constructor takes the boxed pointer and the pointer Type. It stores boxedType first and then hands the pointer to SetRawValue, so whatever SetRawValue does with boxedType sees the right type. Passing the value through the constructor is better than asking callers to create an empty instance and call SetRawValue. The constructor keeps the field typed and avoids depending on a parameterless constructor.

Accessibility has to line up across the whole hierarchy. A public nested class cannot derive from a less accessible base, so StackValue is now public in its own file. NumberBase still needs a look to confirm it is public as well. Partial types must agree on their modifiers, so every part has to change together. DoubleValue and BranchOperation are partial here, and their other parts in the sibling files become public at the same time. The same holds for Int64Value, IntegerValue, FieldCopier, DelegatingValue and the others. Adding an explicit constructor also removes the implicit parameterless one for UInt16Value, ByteValue, SByteValue, UInt64Value and BranchOperation. Any existing code that creates those with no arguments would then fail to compile, and I need to find and update it. Int16Value, BoolValue, CharValue, UInt32Value, StringConstant and BoxedObject only change visibility here.

A test should construct each newly constructible type from a value and check that GetRawValue returns that value. The boxed value should keep its exact CLR type, for example a byte stays a byte and a ulong stays a ulong. Boundary values matter for the conversions: a ByteValue of 255 read through AsSByte, an SByteValue of -1 read through the unsigned readers, and a UInt64Value at ulong.MaxValue. For BranchOperation, the test should pass a boxed pointer with its Type and confirm that the stored raw value and the type survive construction.